The internal accessor methods that every IFC entity class overrides have single-letter names such as a, b, c and d, and they are overloaded by parameter list alone. So a(string) reads an inverse attribute, a(string, object) writes one, a(int) sets the line number and a() clears everything. Call sites in the DefinesType back-link code, and the comments that describe them, are hard to follow and easy to get wrong. I want every one of these methods to have a name that says what it does, applied the same way across all entity classes, with no change in behaviour.

Each entity instance overrides a group of internal methods from InternalAccessClass. b(string) reports whether a name is one of the type's inverse attributes. a(string) returns the live inverse SET for that name, and a(string, object) stores one. a(ArrayList) fills the twelve explicit attributes from a list in file order. a() drops listeners, the clone list and all inverse sets. b() returns the attribute type names and c() the runtime classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set the clone list. The same letter means unrelated things depending on the argument list. Even the comments have to spell out "a(ArrayList)" or "b(string)" to say which one they mean.

The code works. The trouble is that it cannot be read. The lazy-creation pattern in addDefinesType, removeDefinesType and the HasPropertySets loop calls b and then a up to three times with different arities. A reader cannot tell from the call whether it checks, reads or writes. So I will give each override a descriptive name: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each of these exists once, so no overloads remain to confuse anyone.

I could add named methods that forward to the old ones, but I prefer a straight rename. Forwarders would leave two names for every operation and keep the cryptic ones reachable. These methods are marked internal sealed override, so they override the base declarations. That means the abstract or virtual members on InternalAccessClass probably have to be renamed at the same time. Every entity class that overrides them also has to follow in the same step, or the override no longer matches and the build fails. The other type classes I have in hand, such as the Ifc2x3 flow instrument type and similar ones, already need the same edits in their DefinesType helpers. I still need to look for any remaining callers, for example readers, writers or clone logic that call a(int), d() or a(ArrayList) through the base type.

Behaviour must stay exactly the same. The bodies are untouched. hasInverse still matches the same nine names, and "DefinesType" is still false on this type. getInverseValue still returns the live set rather than a copy, which the in-place add in addDefinesType relies on. setParameterList still indexes 0 through 11 and still throws partway on a short list. Only names and comments change. Comments that cross-reference the old letters, such as "must match b() and c()" and "the same nine that b(string) reports and a(string) reads", need rewriting to the new names so they stay true. In the other files, some prose mentions like "says through b" probably need the same treatment.

One thing to watch is that renaming the zero-argument a() to reset() must not collide with any existing public member called reset on these classes or their interfaces. The same goes for the other new names, and that needs a quick check. Reflection or string-based lookups of these method names are unlikely for internal members, but I will search for them.

Tests should confirm that nothing moved. Linking a property set through addDefinesType must create its DefinesType SET on first use and add to the same set afterwards. Removing an unlinked property set must do nothing. setParameterList must place values in the positions that getParameterTypes and getParameterClasses describe. hasInverse must answer true for the nine inverse names and false for "DefinesType" on this type. A full compile across all entity classes is the main check that the renamed overrides line up with the base class.